An order posted to the online-ordering API with ValidateOnly set is currently booked like any other order. Integrators need to check an order without creating a receipt, so a validate-only post should get a success answer and leave nothing stored.

Today PostOrder in ApiPosServer resolves the operator and then goes straight on to booking the order. It books on a closed internal session and the operator's clock-in, opening one when none is active, at the delivery price level. The ValidateOnly flag on the incoming order is never consulted, so a caller asking only for a check gets a real receipt. The natural place to stop is right after the operator lookup. At that point the lookups that can fail have already returned their error codes, and nothing has been written yet. There I return a PostOrder_ApiResponse with "Validation Success!" and skip the booking entirely. That avoids creating a session or clock-in that would then need undoing.

The test turns OOApi_Enabled on and points the three ooapi price-level settings at EatInId. It counts the rows in receipts, posts an order with ValidateOnly and ExternalId "72", and asserts Success. It then asserts that the receipts count is unchanged. At the end it turns the API off again, because the other tests expect it off.